The schema factory's Create method uses a single-letter variable for its SchemaBuilder, which makes the method harder to read and maintain. It should use a descriptive name, with no change in behaviour or in the schema it produces, because stored data must stay readable.

Create<T> builds a SchemaBuilder from the given Guid, sets public read and write access, sets the schema name from _name, adds a map field called "name" keyed by Guid with values of type T, and returns the finished schema. The only problem is readability: the builder lives in a variable named b, and that tells the reader nothing. I am renaming it to builder and keeping every call and argument exactly as it is. That includes the "name" field, because the comment says readers look the field up by that string. Changing the field name or the access levels would break compatibility with existing stored entities. I am also leaving the missing space after the comma in the AddMapField call alone, so this stays a pure rename.

Nothing outside the method refers to a local variable, so no callers need to change for this file. Other files in the same cleanup probably get similar renames, and those still need a look on their own. Any existing test should pass without changes. If a test exists, it should check that the schema has the expected name, public access, and a "name" map field with Guid keys and T values.